The soil code tables held in SoilCodeDefaults are reached through a member called ProjectSections. That name reads like the project's own design sections, and the surrounding code keeps a separate DesignSections collection, so the name is easy to confuse with it. The accessor should be renamed to Columns everywhere it is used. This includes the effective vertical stress calls in the partial calculation module, the factor lookups in unit conversions, the soil code summary form and the slab stress helpers. Every caller must still build, and every computed value must stay exactly the same.

In this calculation module, SurfaceCalculations.SVE is called in two places to fill res.SVeff: once for the node at index BinaryResources.GetInt(1), and once inside the per-node loop for index j. Both calls pass SoilCodeDefaults.ProjectSections(BinaryResources.GetInt(1)) as the soil code argument. That is a lookup into the soil code defaults table, which has nothing to do with project sections. The member is to be called Columns, so both call sites have to reference SoilCodeDefaults.Columns using the same index.

I am only renaming the accessor. I could add a ProjectSections alias that forwards to Columns and leave the callers alone, but that would keep the misleading name around and allow the two spellings to drift apart in use. Changing the references directly is simple because every use is an indexed read or, in the summary form, a GetUpperBound(0) call: by GetInt(1) here, by SoilCode_Index in the unit conversions, by loop, selection and row indices or 0 in the summary form, and by 0 in the flow boundary helpers. Each one keeps its index, and everything after it, such as .Cases(...).F_Fr or .Name, stays as it is. In this file the rest of each argument list also stays the same, including the repeated GetInt(0) <> 0 and GetInt(1) <> 0 flags.

Other callers need the same change: the unit conversion factor selection in both the nail and non-nail branches, FRM_SoilCodeSummary's combo box population and case grid updates, and the four Slab_VerticalStressAtXZ calls. In the form, the unqualified ProjectSections probably resolved through an import or module scope, so writing SoilCodeDefaults.Columns in full makes the reference explicit. I still need to search the whole solution for any remaining ProjectSections references to SoilCodeDefaults, including designer files and other partial modules. Any I miss will fail the build, which is the protection I want. I also have to check that the name Columns does not collide with some other Columns member that an import brings into scope.

Nothing about behavior should change. A useful regression test is to run a representative project through the partial calculation and compare res.SVeff and res.SVtot at each node with the values from before the rename. The slab vertical stresses and the cFactor, suFactor, frFactor and plFactor values should be compared the same way. The summary form should also list the same code names and case names as it did before.